The hook classes under the On.* namespaces mix two things in one body: the public events that attach detours, and the orig_/hook_ delegate types those events use. Each delegate pair carries its own attributes and doc comments, so the events get buried and the files are hard to review or regenerate. I want each hook file to hold only its events, with the delegate types declared separately. Mod code must see no difference: every orig_/hook_ type keeps its name, enclosing class, signature, public visibility and hidden-from-completion status.

In the SpriteBatchBeginner hook class, each target has a pair of nested delegates declared right before its event. For the constructor these are orig_ctor and hook_ctor. For the Begin overloads they are orig_Begin_SpriteBatch with hook_Begin_SpriteBatch, and orig_Begin_SpriteBatch_SpriteSortMode with its hook_ partner. Each delegate is marked EditorBrowsable(Never), and some have summaries. The events below them, such as Begin_SpriteBatch, use the hook_ type as their event type. Their add and remove accessors pass the handler to HookEndpointManager together with a target found by reflection. MinimapFrameManager, TileObjectData and Passes.ScatterCustom follow the same pattern, and probably other hook files do too.

The problem is only about layout. Delegate declarations and events are interleaved, so about half of each class is delegate boilerplate. The doc comments are split between explaining the delegates and explaining the events. I want the event files to hold events, and the delegate types to live in one place where they can be read, or regenerated, without touching the events.

I'll keep the names and nesting of the types as they are, and split each class into partial declarations. The class that holds the events becomes static partial, and a matching static partial declaration holds the delegates. That way On.Terraria.DataStructures.SpriteBatchBeginner.hook_Begin_SpriteBatch still resolves from existing subscribers, which have to name the orig parameter's type. One alternative would be to move the delegates into a separate shared class or namespace, but that would break every existing handler signature. Another would be to make events generic over Action-like types, but that can't express the ref self parameter these struct hooks need. Partial classes change nothing that callers can see.

There are some details to keep exactly right. Every partial declaration must agree on static and public and must sit in exactly the same namespace. TileObjectData uses a file-scoped namespace, so its companion must declare On.Terraria.ObjectData identically. Nested types need partial at every level: Passes and Passes.ScatterCustom both become partial, and the delegate side must repeat that nesting. The moved declarations have to keep EditorBrowsable(EditorBrowsableState.Never). They also have to keep their exact parameter lists, including ref for the SpriteBatchBeginner self, because orig must keep passing the caller's struct by reference. Return types matter too: orig_CalculatePlacementStyle returns int. The summaries that explain orig semantics, for example that skipping orig suppresses the batch start, should move with the delegates and not be lost. Once the delegate pairs are gone, this file still mentions Begin_SpriteBatch_SpriteSortMode in its overload summary. I need to check that the remaining comments still make sense next to their events.

The companion declarations must land together with this edit. Otherwise hook_ctor, hook_Begin_SpriteBatch and the others stop resolving, and the file fails to compile. I also need to check every other hook file converted the same way. A class that is made partial in one file but left non-partial in another gives a compile error, and a delegate declared in both places gives a duplicate-definition error.

A test should use reflection to check that each orig_/hook_ type is still a public nested type of the same On.* class, with an unchanged Invoke signature. That includes the ref SpriteBatchBeginner self parameter, and the test should also check that the EditorBrowsable attribute is still there. A runtime check should subscribe to Begin_SpriteBatch and confirm that calling orig still runs the original, that a handler which skips orig suppresses it, and that changes made through ref self reach the caller's copy. Unsubscribing with the same delegate instance should detach the hook.